Key pairs generated on the token do not survive the session. If I close the token and open it again on the same slot, the generated public and private keys are gone. Importing a certificate for an existing EC key on a freshly opened, logged-in token should find the matching key by itself, without the caller refreshing anything first, and the result should be usable for PKCS#7 signing. Renaming a container together with its certificate should leave that certificate as the same object with the same value. This matters because real users generate keys in one session and attach certificates in a later one.

Today the key-pair generator sets the label and ID on the public and private templates, calls GenerateKeyPair and adds both keys to KeyObjects. It never sets the token attribute. The key objects are therefore probably created as session objects, which the token drops when the session closes. Nothing in the current tests catches this. They generate keys and use them within one Token instance. The certificate import test even calls RefreshKeysAndCertificates before importing the EC certificate, and that would hide a stale key list.

The fix in the library is small. I mark both generated templates as token objects, and in the EC branch of certificate import I call RefreshKeyObjects before matching the certificate's public point against keys. I could leave the refresh to the caller, since RefreshKeysAndCertificates already exists. But ImportCertificate has to locate the key, and a freshly constructed Token that has only logged in probably has no keys loaded yet. Making the caller remember a refresh is exactly the trap the old test hid. The RSA matching path should get a look too, to see whether it relies on the same cached list.

The tests should pin three things. First, after generating the GOST pair, I close the token, build a new Token on the same slot, log in and refresh. Exactly two key objects should carry the generated public key's ID. Second, in the import test I close and reopen the token after generating the RSA and EC pairs. I import the EC certificate first, with no explicit refresh, and check that its ID and label come from the EC public key. I also check that Pkcs7Sign with that certificate returns a non-empty result, so the certificate really links to a usable private key. The RSA import follows and must still take the RSA private key's ID. Third, for RenameContainer I pass the existing certificate, rename to "first", then refresh. The certificate labelled "first" must keep the same HObj, and its value must be unchanged, so the rename only changes attributes and does not recreate the object.

Some edge cases remain. The extra refresh re-reads keys on every EC import. That costs a little, but imports are rare. Keys that were created earlier as session objects will not persist after this fix, which is expected. In the PKCS#7 check I pass 0 as the last argument, so I should confirm what that flag selects. The other test files touched at the same time cover separate behaviour and do not affect this reasoning.